The trading Properties dialogs are inconsistent. The PaperTrading one shows the settings list tick only on the selected item, while sibling dialogs use other modes. Its title is translated through ArabicChars, not TcTextTranslation like its buttons. All Properties windows should look and translate alike.

The PaperTrading Properties window sets lstSettings.TickDisplayMode to OnlySelectedItem. Its SetControlsText translates the title through ArabicChars.ArabizingFormText, while btnOK and btnCancel already go through TcTextTranslation.ArabizingFormText. The sibling Properties windows (CYVIVEL, LorriLix, SeldaBex, TradeStation) each use yet another tick mode (None, Row, Rectangle and others) and another helper class for the title. That is why the dialogs render and translate their titles inconsistently.

I will point this dialog at TickDisplayMode.SelectedOnly, the value all the Properties windows are being unified on. OnlySelectedItem sounds close, but the shared value keeps the dialogs identical. I will route the title through TcTextTranslation, which is already used for the buttons, so probably no new using is needed here. The title keeps the "Properties" key with no numeric id, as before. I still need to check that SelectedOnly exists on the enum this file resolves. A test should confirm the tick mode and that the title comes out the same as other TcTextTranslation strings.